The field's eye button does nothing: tapping it does not enter the first-person view, and the one-person button does not toggle it either. Even if the view is entered, the field's controller disappears with the rest of the UI, so there is nothing left to tap to get out, turn the view or use its flick tab. A tap should enter the first-person view and a second tap should leave it, both in the walk and in the topo.

Right now the button panel's setup wires only the menu and landing delegates, so the eye and one-person presses reach nothing. The camera controller already has a `unityControlEye` request flag, so I point both `PressEyeDelegate` and `PressOnePersonDelegate` at setting it and let the camera code handle the toggle. The bigger problem is `ApplyHide`. It hides the controller whenever any hide request is held, and the first-person view places its own `FirstPersonView` request. That means the eye button that would leave the view is gone, along with the upper drag area that turns it and the panel holding the flick tab. I considered not registering the request at all, but the pad still has to go, so I keep the request and make an exception. The controller stays active when `FirstPersonView` is the only request with a positive count in `hideRequestCount`. If anything else is also held, such as a menu, everything stays hidden as before. The pad keeps following `show`.

There is a second problem. Changing the control type locks the panels for the switch, and entering the topo's eye or ending a ride leaves the field running under a locked controller. So `SetControlType` should unlock input after setting `Type`. I still need to check that no caller relies on the lock surviving the call. The test taps the eye at (60,490) and expects `MAINVIEW_EYE`. It then taps again after some frames and expects `MAINVIEW_WALK`.